The screen-text description the tests read leaves out the credits panel. When it is open, nothing reports its title or its close button. Tests therefore cannot check what the player sees there. The text should list the credits panel whenever it is showing.

The screen description in Player walks a fixed set of UI parts: confirm, coins, tutorial, and then the in-game overlays. For each active one it calls Describe with a label. The credits panel is not one of them. It probably is not a field on the ui object, since the scene test finds it through the CreditsButton's UIButtonActivate target, and that button sits under the same parent as play. So ScreenText stays silent while the player is looking at credits. I'll look it up as a sibling named "Credits" under ui.transform.parent and describe it under the label "credits" when it is active. This matches how the other panels are handled.

One edge case: FindChild returns null if the hierarchy lacks a "Credits" child. That would throw, so the name needs to match the scene. The test should open credits, then assert that the text contains "[credits] Credits" and the CreditsCloseButton before clicking it shut.